The designer code for the TimeLine control uses internal interface and control names that say nothing, such as JNSN, JNSO and JNSX. Anyone reading CollectionPage, ObjectDesigner or the designer dialog has to open the declaration to learn what the type is for. The contracts should carry names that describe their role: the interface for an object-designer page, the interface for a designer tab page, and the condition editing control. Behaviour must not change. This is purely for readability and maintainability of the designer code.

At present CollectionPage derives from UserControl and implements an internal interface named JNSN. The interface has SelectedObject, CommitChanges, ItemImage, SetSite, Unload, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events. Every member is implemented explicitly as JNSN.Member. ObjectDesigner implements the same interface in the same explicit way. The name hides its purpose: it is the contract for a page that edits a selected object in the designer, so I'm calling it IObjectDesignerPage. Its sibling JNSO exposes a TimeLine property and CommitChanges and represents a tab page, so it becomes IDesignerTabPage. The control JNSX used by FilterConditionEditorForm becomes ConditionControl.

The rename has to reach every usage at once, or the build breaks. The interface declaration changes first. Then, in CollectionPage, every explicit implementation gets the new qualifier: the property, the methods, and both event accessors. The event accessors keep calling Events.AddHandler and RemoveHandler with the same keys. ObjectDesigner needs the same treatment, including its region label. TimeLineDesignerDialog's currentPageControl field, its currentTabControl property and its iOnTabChanged parameter switch to IDesignerTabPage. Other files probably reference these names too, for example casts to the interface or the tab page classes that implement JNSO, so I still need to search the whole project and update each one.

I'm keeping the explicit implementations rather than turning them into public members. That keeps the members off the controls' public surface and keeps the change a pure rename. The interfaces stay internal, so no external API is affected. A designer-generated InitializeComponent that names the control type must be updated along with the field declaration, which it is in the condition editor form. No runtime behaviour changes, so a successful build is the main check. A quick smoke test should open the designer dialog, switch tabs, edit a collection and commit, confirming that the paths dispatching through the interfaces still work.